Exporting trajectory and timing data to Excel goes wrong in two ways. Time values fail, or come out wrong, once a span is longer than a day or is negative, when they should simply be written as a number of days. Second, when tracks are split across several sheets because of the column limit, the number of sheets does not match how many tracks each sheet can really hold, so tracks can be lost at the end. Every track should be exported, and every time value should appear correctly.

ConvertToOleAut turns a TimeSpan into a fractional day count for the sheet. It does this by adding the span to DateTime.MinValue, clamping the ticks at MaxValue, calling ToOADate, and subtracting MinValue's OA date. This seems to work only for spans under a day, which ToOADate treats as a time of day. For longer spans the date lands in year 1, which ToOADate probably rejects. A negative span, or one past the DateTime range, makes the addition throw before the Math.Min clamp can act. All I want is the span in days, and TimeSpan.TotalDays is exactly that, with no range limits. I will use it directly and keep the example in the comment: 6 hours gives 0.25.

Both page-splitting loops step through pages while page * (MaxXlsCols - rowOffset - 1) is less than traj.Length. Since page capacity is counted against MaxXlsCols, rowOffset apparently takes up columns here, and I believe each page leaves rowOffset free on both sides. That makes the real capacity MaxXlsCols - 2 * rowOffset - 1, which I still need to confirm against how the loop body picks each page's tracks. If the loop's stride is larger than what a page holds, the loop can stop while tracks are still left over, and the last ones are silently dropped. Both loops need the same fix, and the comment describing capacity should say the same thing.

Tests should check that ConvertToOleAut returns 0.25 for six hours and handles multi-day and negative spans without throwing. For paging, use track counts at and just past a multiple of the corrected capacity, check that the page count is right and that every track appears exactly once, and confirm that a single trajectory still gives one page.